The async closure classes used when handling a short message in the messenger code have meaningless names (rfa, rfr). Readers cannot tell what each deferred step does without opening its class. They should be renamed so the fetch-sender step and the store-as-new-message step are obvious at their call sites, with no change in behaviour.

In this handler, when the sender isn't cached, a delayed computation built from `new rfa(ShortMessage)` is started fire-and-forget through `FSharpAsync.Start` with a null cancellation option. After the lookup step, a second delayed computation, `new rfr(map, ShortMessage, msg)`, is wrapped in `StoredComputationThunk` and sequenced after the cache check. The comments already explain the ordering. The class names explain nothing, which makes the chain hard to follow. I'm renaming `rfa` to `FetchShortMessageSender` and `rfr` to `HandleShortAsNewMessage`, matching what each step does. That fits the same cleanup elsewhere, where `qsf` becomes `ShowNotificationIfAllowed`.

This is purely a rename. Constructor arguments, the `Delay<Unit>` wrapping, and the Start-versus-sequence structure all stay as they are. The class declarations have to be renamed too, and every other reference to them, which I still need to search the project for. Since the closures are probably internal nested types, nothing outside should depend on the old names. No new test is needed beyond the build succeeding and existing behaviour staying unchanged: storing a message must not wait on the sender fetch, and a fetch failure must not reach the store chain.